The local function that fills IpSpeakerSource from the plugin query is called `dlg`. That name says nothing about what it does, so the dispatcher call that runs it is hard to follow. It should have a name that describes its job. This belongs with the naming and spelling cleanup going on across the client.

Right now the method builds a local function named `dlg` and queues it with `m_dispatcher.BeginInvoke((Action)dlg, new object[0])`. The body clears `IpSpeakerSource` and returns early when `pluginRole`, `pluginConfig` or `pluginConfig.lstExternalDevice` is null. Otherwise it fills the collection and finishes by calling `SetPropertiesAfterQuery`. The comment above it explains why this has to run on the dispatcher thread. The name `dlg` reads like a leftover delegate variable and hides that intent. I'll rename the local function to describe what it does, filling the IP speaker source from the query result, and update the `BeginInvoke` cast to match.

Nothing in the behaviour changes. The body, the null guards, the dispatcher threading and the call to `SetPropertiesAfterQuery` all stay the same. A local function is only visible inside its method, so no other code can refer to the old name. The build is the real check that the cast target was updated. Existing tests of the fill-then-`SetPropertiesAfterQuery` order should still pass, and no new test is needed.